Writes through the table-based data access objects let a raw SqlException escape when the database refuses them, such as a duplicate key. The element-adapter path behaves the same. Callers should get a DataAccessException whose message begins with the SQL error number, so they can tell why a write failed without depending on the SQL client. Separately, a machine or server definition cannot hold more than one logical disk relation. Each relation is stored with its parent's id as its row identifier, so the second partition for the same parent is rejected even though it is a different relation.

Right now the generic `Create`, `Update(T, bool)`, `Delete(Guid)` and `Relate` call the element adapter or run commands directly. Any SqlException reaches the caller unchanged. `Create` on the table path also treats `ElementId` as the row's own key. It fills in a new Guid when `ElementId` is empty, then inserts `ElementId` into the `Identifier` column. That works for models that carry an `Identifier` of their own. A `LogicalDiskRelation` does not: its `ElementId` is the parent. So every relation of one definition is inserted with the same `Identifier`, and the second one collides.

For the exceptions, I'm adding a helper in the base class that runs a write and rethrows a SqlException as a DataAccessException formatted as "number: message". This file then routes each public write through it. I'm moving each body into a private `...Core` method so the public virtual stays a one-line wrapper that overrides can copy, as `LogicalDiskRelation` will. `Relate` returns nothing, but the helper needs a result, so `RelateCore` returns the insert count, or 0 when the row already exists. The nested call from `DeleteCore` into the `ExtendedParameter` dao may convert first. A DataAccessException is not a SqlException, so the outer catch lets it through untouched and nothing gets wrapped twice.

For the key, I could override `Create` in `LogicalDiskRelation` alone. But the real rule is general: a model without an `Identifier` property does not own the id in `ElementId`. So I check `typeof(T).GetProperty("Identifier")`. When it is missing, I leave `ElementId` alone, even if it is empty, rather than overwriting the parent reference. I then insert a fresh Guid as the row's `Identifier`. Models that have `Identifier` behave as before.

With `Identifier` no longer equal to `ElementId` for relations, anything in `LogicalDiskRelation` that finds a row by that id breaks. It needs its own `Enumerate(parent)` filtered on `ParentId`, plus `Update` and `Delete` keyed on `ParentId` and `DiskPartitionId`. The update and delete go through the same helper so a refusal still arrives as a DataAccessException. Other models without an `Identifier` property probably need the same review, because their generic update or delete by id would now miss.

The test should cover both halves inside one transaction. Creating a `DiskArray` with an already used `Identifier` must throw a DataAccessException starting with "2627". Two relations for one definition with different partitions must both succeed. A third relation repeating the first partition must fail the same way, and the first relation must keep its `DiskIndex` of 0.